The store button scripts, such as buy_QS and its siblings, are hard to read. Every access to a GUI element is wrapped in explicit casts to Behaviour or Component, and the coroutine yields an object-cast WaitForSeconds. The result is noisy lines that hide what the code does: show the "not enough" overlay for a second, and scale the button's inset to the screen. The code should read like ordinary Unity script. Behaviour must stay exactly the same, and the cleanup should be consistent across all the buy and reset scripts.

In buy_QS, NotEnough finds bckg_opacity, lock_rouge and lock_text. It enables their guiTexture or guiText, waits one second and disables them again. Start computes four ratios against 480 by 320 from the button's own guiTexture.pixelInset and rewrites the inset scaled to Screen.width and Screen.height. Each access goes through a cast such as ((Behaviour)...guiTexture) or ((Component)this).guiTexture, and the yield goes through (object). None of these casts changes what gets called. `enabled` is reachable directly on the guiTexture and guiText properties. guiTexture is an inherited property of a MonoBehaviour, so `this` needs no cast. An IEnumerator coroutine can yield a WaitForSeconds without boxing it to object.

I am only removing the casts. The Find calls, the one-second wait, the 480/320 constants and the Rect arithmetic stay exactly as they are. I could also cache the found objects or factor out the repeated scaling, but that would change structure in many files. Here I want a readability pass only. One edge case carries over unchanged: if pixelInset.x or .y is zero, the division gives infinity and the result is what it was before.

The same pattern appears in buy_N1, buy_G1, buy_UR1 (including the star_vert_R toggles) and reset_yes. reset_yes uses ((MonoBehaviour)this) instead of ((Component)this). Probably other scripts need the same pass too, and I should grep for the remaining casts. A test should confirm that the project compiles, that the overlay shows and then hides after one second, and that the button insets scale the same as before.